When a recording rolls over into a new AVI part, the new file gets padded with a long run of repeated frames at its start. The second and later parts should begin with real footage and stay in sync with their own timeline, not the whole recording's.

The encoder loop compares each frame's global `frame.Number` against `writer.Frames` to fill missed captures. It calls `WriteRepeat` until the frame's time is no more than 0.25 seconds ahead of what the writer has written. That works for the first part. But when a size change or rollover opens a fresh `AviWriter`, `writer.Frames` starts again from zero while `frame.Number` keeps counting across the whole session. The gap check then thinks every earlier frame is missing and stuffs the new file with repeats.

I'll record the frame number at which the current part starts, setting it whenever a new writer is created, and measure the gap from there. Rebasing this way keeps the timing tolerance and the loop as they are. A test should force a rollover partway through and check that the second part's frame count tracks only the frames since the split.